The factory method that creates the advanced user settings dialog view model has a parameter named `dialogWindowPromptPrompt`, which repeats "Prompt". The interface has the same name. It reads like a typo and looks odd in IntelliSense. The parameter should be named `dialogWindowPrompt` in both places.

`CreateEditAdvancedUserSettingsDialogWindowViewModel` takes an `IDialogWindowPrompt` called `dialogWindowPromptPrompt`. It passes that value on to the `EditUserSettingsDialogViewModel` constructor, together with the staged settings, the button factory, the directory box view model, the update action factory, the recording details and the device. The doubled suffix is only a naming slip. Behaviour is fine, but the name tells a reader nothing more and makes the argument list harder to scan.

I'll rename the parameter to `dialogWindowPrompt` in the implementation and update the one place it is used in the constructor call. I'll make the same rename in `IDialogWindowViewModelFactory` so the interface and the implementation agree and callers see one name. Nothing about types or argument order changes, so positional callers compile as before. Any caller that uses the named argument `dialogWindowPromptPrompt:` would break, so I still need to search for that. Tests don't need new assertions. The existing ones only need to build and pass.